The login tests start the game server on a background thread and then run right away, so early tests can hit a server that is not listening yet and fail at random. The setup should not finish until the server accepts connections, so the results can be trusted.

The class-level setup silences console output, then starts GameServer.Main on a background thread and returns at once. Nothing waits for the listener to bind. The first test that connects probably races server startup and gets a refused connection now and then. A fixed sleep would either waste time or still be too short on a slow machine. Instead I read the same JosnConfigData.json the server uses, take ip_data[0] for the address and port, and try a TcpClient connection. On success I dispose it and return. On a SocketException I sleep 50 ms and try again, up to 100 times.

If all attempts fail, the loop just ends and setup returns. The tests then fail with their own connection errors rather than a clearer setup failure. I keep that simple for now. The config path is built from AppContext.BaseDirectory, so the test output probably needs the Resources folder copied in, and I should check that. The throwaway probe connection shows up as a short-lived client to the server. I should confirm that the server tolerates a connect and disconnect with no login attempt, so the probe does not upset any session state the tests check.